The start page of ProgramManager shows no installed applications and no backups. MainPage rebuilds both lists on navigation while their reload flags are set, and the app list in particular stays empty, so there is nothing to tap through to the details page. The view model should fill the applications list from the phone's database of installed apps, with title, publisher, version, path, tile and so on. It should fill the backups list from the backup descriptions that a Backup action saves, so that a new backup or a removal shows up on returning to the start page.

The view model holds AppItems and DataItems collections and the multi-view flags, but nothing fills them. MainPage's OnNavigatedTo calls LoadAppItems and LoadDataItems when AppItemsReload or DataItemsReload is set. ProgramIO.Backup writes a description to Backup\NAME.xml in isolated storage, with Name, ProductID, Date and Path elements. So I need both loaders on the view model, and each one clears its collection before rebuilding it, because they run again after every backup or removal.

For applications, the native interface gives OpenEDBApplication, GetEDBApplication and CloseEDBApplication. There is no record count. GetEDBApplication fails once it reads past the last record, and that failure reaches me as a COMException. I loop until that exception and close the database in a finally block, so the handle is released even if something else throws. I catch only COMException so that other errors still surface. Each record maps to an AppModel. Path has to be assigned last in the initializer, because its setter reads the app's manifest to work out TilePath, and it may depend on fields set earlier.

For backups, I read the descriptions back from the store instead of scanning My Documents. That keeps ProgramIO as the only writer and the XML as the single source. If the Backup directory does not exist yet, which is the case before any backup, the method just returns with an empty list. GetFileNames returns bare names, so I combine them with "Backup" again to open each file and keep that as DescPath, probably so a later delete can find it. Missing elements become null through the string casts and do not throw.

New usings are needed: System.IO, InteropServices and Xml.Linq. Tests should check that the app list ends exactly at the native end-of-records failure with CloseEDBApplication called, that an item's TilePath resolves from its Path, that an empty store gives an empty DataItems, and that a description written by Backup reads back with the same name, product ID and path. Tests have to run one at a time, because App.ViewModel is process-wide.